The list of events a screen's own code wires to its controls is read from the compiled methods, and it counts any "this.control.Event += handler" as wiring on the control the layout places. Some screens create a new instance of a control and store it into the same field after the layout has run, then wire the event on that new instance. The layout-placed control never gets the handler, yet it is reported as wired. Wiring on a control that the code replaces after the layout should not be counted, while wiring on controls that stay as the layout placed them should still be.

OwnWiring walks the IL of every method and constructor that tpHost.GetMethods(Members) and GetConstructors return. It remembers the last field loaded with ldfld and the last method pointer from ldftn or ldvirtftn. When it reaches a call whose name begins "add_", it records "field.Event.handler". Results are cached per type in dicOwnWiring. The scan only looks at field names, so it cannot tell whether the field still holds the control the layout created. A method or constructor that does "this.x = new ..." after the layout and then wires x produces an entry that does not belong to the placed control. Whatever reads this set probably relies on it describing the placed controls.

I plan to collect, per method, the fields it writes with stfld. When the walk meets a call to InitializeComponent, I clear that per-method set, because anything a constructor stored before the layout ran is overwritten by the layout itself and is not a replacement. After each method I merge what remains into a type-wide set of replaced fields. Once every method is scanned, I drop each wired entry whose first dot-separated part is in that set. I chose to drop these entries outright instead of trying to follow which instance each add_ call acts on. The scan is already a linear pass keyed on names, so tracking instances would need real data-flow analysis. The doc comment should say the set covers controls the layout places.

There are edge cases. A store in any method, even one that is rarely called, marks the field as replaced. The filter is per field, so it removes all wiring on that field, including wiring done before the replacement. Stores to fields that are not controls do no harm unless a wired entry starts with that name. I still need to check whether InitializeComponent falls within Members and is scanned. If it is, its own stores, which contain no call to itself, would land in the replaced set and could remove every entry. That has to be settled before this is relied on.

A test should pin down three things. A host that wires a control placed only by the layout keeps its entry. A host whose constructor assigns the field before InitializeComponent keeps its entry. A host that assigns a fresh instance afterwards and wires it loses its entry.